When the app runs under Mono, the event and message grids (an order's events, connectivity, and all messages) show every row uncoloured. Under .NET each row gets its background from its event type: errors in tomato, "broker ready" in light green, ordinary messages in light blue. That colouring is how an operator spots rejections and connection changes at a glance, so it should work the same on Mono, both for existing rows and for messages that arrive later.

The colouring lives in grid_RowsAdded, which sets each row's background from its bound item's event type and then scrolls back to the first row, because the newest messages are inserted at the top. On .NET, a bound grid raises RowsAdded both when the list is first bound and when items are added. Mono's DataGridView raises no RowsAdded for the rows of a bound list, so the handler never runs and the rows keep the default colour. I will gate the fix on Type.GetType("Mono.Runtime") so that .NET behaviour stays exactly as it is.

Under Mono I will hook DataBindingComplete on dgEvents, dgConnectivity and dgAllMessages. When binding completes, I take the DataSource as an IBindingList, subscribe to its ListChanged event, and pass all current rows to grid_RowsAdded. A grid can be rebound to the same list, for example when the same order is selected again, so I unsubscribe before subscribing to avoid double handlers. My handler has to run after the grid's own ListChanged handler, which adds the row. Handlers fire in the order they were attached, and mine is attached at binding-complete time, so it comes second. Mono appends the new row at the end but displays each item at its list position. An insert at the top therefore shifts every row from NewIndex on, and I recolour from e.NewIndex through the last row. I only react to ItemAdded, and only for grids whose DataSource is the sender.

A test should check the actual colours: LightGreen for "Broker is ready to trade !" and LightBlue for the version line in dgConnectivity. It should also trigger an order error after selecting the order, then expect Tomato for the new error row in dgEvents while the older "Received command for new order" row stays LightBlue.